The offline sync processors write the LocalStatus header field from several different status enums, such as SyncObjectStatus, LocalObjectStatus, ObjectLocalStatus and RowLocalStatus, and some code reaches types through long namespace paths. The stored status codes should come from one shared definition, so every sync path records the same meaning for the same state.

In this processor the header request builds its serializer as TalbeVia.Offline.Common.BinarySerializer, fully qualified. When it saves a referenced object's header, it writes LocalStatus as the integer of SyncObjectStatus.DataSynced, next to SyncMode IfReferenced and LastSyncTime. Other processors write LocalStatus from LocalObjectStatus, ObjectLocalStatus or RowLocalStatus, and the readers probably compare against a single set of numbers. So any enum whose numeric values drift from the rest would leave a record in the wrong state. I am moving these writes onto LocalObjectState from TalbeVia.BusinessObjects.Interfaces. Here that means LocalObjectState.Synchronized, and I shorten the serializer to the plain BinarySerializer name, which the file's usings must resolve.

The risk is the cast to int. If Synchronized does not have the same number that DataSynced had, headers already stored by earlier syncs will read differently, so I still need to check those values. One sibling writer now uses Synchronized where it used PersistentWithChanges, so that change in meaning should be confirmed on purpose. A test should check the LocalStatus value stored after a header fetch.